Error logging in the project classes still goes through the old DrabeTix.WriteError entry point. The logging now belongs with the session log, so parse and line-building failures, and failures to populate a project from the data grid, should be recorded there. The aim is that these errors show up in the same place as the rest of the session's diagnostics. Messages and return behaviour stay as they are.

Right now each catch block in this file calls DrabeTix.WriteError. ParseChangeOfValue logs the offending line with the exception and then sets id and value to -1. The CreateUpdateValueLine and CreateAskValueLine paths log ex.Message and return an empty string, or a two-element array of empty strings. PopulateProjectFromDataGridView logs and returns false. The only thing I need to change is where the error is written. I'm swapping each call to SessionLog.WriteError with the same arguments, so the message text, the overloads used (string plus exception, or string alone), and the fallback returns all stay exactly as they are. I'm choosing a direct rename over a forwarding shim inside DrabeTix so that the old entry point can probably be retired cleanly.

The sibling project classes in the same namespace get the identical substitution. That includes the WriteError(exc) calls beside the data-grid mutex release, and the variant that passes a trailing 0. SessionLog therefore probably needs overloads for an exception alone, a string with an exception, a string alone, and a string with an int, and I should check that it has all of them. A test should force each of these failures and check two things: that the entry lands in the session log, and that the -1, empty-string and false fallbacks are unchanged.